The armory in the hub has no end-to-end check. A player meets its unlock condition and has materials. They should then be able to use the entrance armory table to open the armory room and see the ring still locked. Clicking the ring should show its price of 10. Pressing the round button should pay that price, drop the lock and hide the button. Back should close the room. The ring unlock and the table's activation must persist in the save, because a purchase that is lost on reload would cost players materials for nothing.

The meta tests already cover the material keys. Period grants materials, and the existing test expects Material1 and Material2 to read "100". Nothing yet walks the armory purchase. I use the developer key J to stand in for the quest that rewards the ring, because playing that quest in a test is impractical. From the gate I walk down with 24 presses of Left Vertical-, show the EntranceArmoryTable, and enter the room. The ring item lives at ArmoryRoom/Root/ShopGrid/Items/Item_Ring_1, and its clickable child is Ring_1(Clone).

The test pins each visible step in order. Before buying, the ring's first child is Lock. The ItemInfo content contains "10</color>" as the price, and the RoundButton is present with no children. After the click, the ring no longer shows Lock and the RoundButton shows nothing, so it is hidden. The HUD's Material1 reads "90", which is 100 minus the cost. Back leaves ArmoryRoom with nothing under it.

Persistence is the edge I care most about. After a few more frames I check that DataManager reports IsItemUnlocked for ItemID.Ring_1 and that HadActivateArmoryTable is true. A purchase that only updates the UI would pass every on-screen check and still lose the ring. Clicks on items in this room probably go through the same click path as the exhibit editor's shelf handler. If that handler's gating interferes, it needs a look.